The AI tanks in MoveAiTank are supposed to fire every 3 to 7 seconds. In practice the gap is not even and does not fall cleanly in that range. Shots should come at a random interval chosen between 3 and 7 seconds, so each tank's firing rhythm is predictable enough to balance and matches what the comment promises.

Right now the firing check in MoveAiTank compares shotTime against Random.Range(3.0f,7.0f) and draws a new value on every frame it runs. Each frame is a separate roll, so the chance of firing builds up as shotTime grows past 3 s. The result is a skewed gap that tends toward the low end, not one interval picked per shot. The existing comment already admits this. AiTankBehaviour has the same pattern with a 3–6 range and needs the same fix.

The fix is to draw the threshold once and keep it. I'll add a shotDelay field and set it in Start, so the first shot also waits 3–7 s. When a shot fires I reset shotTime to 0 and roll a fresh shotDelay, so each gap is its own uniform draw. Another option would be to keep the per-frame roll and just adjust the bounds, but that still ties the gap to frame rate and gives no clean distribution. Storing the value is simpler and easier to reason about. The comment should be updated to describe the new behaviour. A test could pin down that consecutive shots from one tank land between 3 and 7 seconds apart. That needs a way to step frames and count shell spawns, which probably still needs a look in the existing test harness.